Removing videos from the playlist only takes them out of the visible list. The underlying playlist data keeps them. This holds for both the simplified item list and the full playlist view, and for both "remove selected" and "remove the focused item". Afterwards the data and the list no longer agree. Later removals can then take out the wrong row, and menu enabling based on the item count is wrong. Removed items should disappear from the data as well as the view. The context-menu and check-box wiring also needs to build against the form's current control names.

Today the removal code handles two display modes. When IsSimplifiedPlaylist() is true, it finds each selected item's position with playlistInfo.SubItems.IndexOf and calls itemListView.Items.RemoveAt on that index. The comment above that lookup says the list view and SubItems must share the same order. Otherwise it removes the item from playlistView. The focused-item path does the same with the focused index. None of these branches touches playlistInfo.SubItems, so the collection the code treats as the source of truth keeps every removed entry.

That breaks the ordering assumption right away. After one removal in simplified mode, IndexOf returns positions that count items which are no longer on screen. The next RemoveAt on itemListView then hits the wrong row, or runs past the end. The context menu reads this.playlistInfo.SubItems.Count > 0 to enable some entries, so it keeps treating removed items as present. The fix is to keep SubItems in step at every place a view item is removed, rather than rebuilding SubItems from the view afterwards. Rebuilding would mean iterating the view and mapping each item back through its Tag in one mode but not the other. Mirroring each removal is simpler and keeps the order matching by construction.

Ordering within each branch matters. In the simplified selected branch, I take the index from SubItems first, remove from the view, then RemoveAt the same index in SubItems. Both collections shift the same way. In the playlistView branch, I remove from SubItems using GetSelectedVideoItems()[i] before removing it from the view. That expression depends on the current selection, and resolving it after the view removal could give a different item. The focused path has the same issue. In simplified mode I read the DliItem from itemListView.Items[focused].Tag and remove it from SubItems before RemoveAt(focused). In the other mode I remove playlistView.Items[focused] from SubItems before removing it from the view. Done the other way round, the index would already point at the next item.

The rest of the file has to compile against the form's current control fields. The generic menu item names in the context-menu opening handler become the names the designer uses, such as copyTitlesMenuItem, openFolderMenuItem, invertSelectionMenuItem and checkSelectedMenuItem. The enabling conditions stay as they are. The pending flag still reads from the item that receives the ready value (now deselectAllMenuItem), and it must still be computed after that assignment. ToggleOption reads optionCheckBox instead of selectAllCheckBox. The designer file probably carries these renames, and I still need to check every reference there.

Other code moves with this. Callers elsewhere now use ActiveListControl as a property rather than a method. Several unused using directives go away in another file. I should also look at whether anything else removes view items without touching SubItems, for example a clear or a move operation. I should check whether the selected-items loop walks forward or backward, because the selection collection shrinks as items are removed.

A test should load a playlist and remove a selection of items in both simplified and full modes. After each removal it should check that SubItems has the same count and the same order as the visible list. It should then run a second removal so that index alignment is exercised, not just the first removal. A separate case should remove the focused item in each mode and check that the correct DliItem leaves SubItems. Removing everything should leave the count-based context-menu entries disabled.